The Best and Normal hit scores (1 and 0.85) are written as bare literals in every level controller and input item. Several controllers compare these values for exact equality, so one edited copy silently breaks feedback. Define each score value once and use it everywhere.

In the Level7 controller, an index of 2 on release adds 1 to gameScore, and an index of 1 or 3 adds 0.85f. The happy-wolf branch fires only when inputDownScore equals 1. That inputDownScore comes from GetInputScore on the input objects, and those objects return their own literal 1 or 0.85f. The equality test only works because both sides happen to use the same spelling of the number. If someone retunes one side, the comparison quietly stops matching. This matters most for 0.85f, since a float that is typed slightly differently will not compare equal. Level2 has the same trap, and its comment says outright that the literals must stay in sync.

I could switch to tolerance comparisons, but that just hides the coupling. The better fix is to have both producer and consumer use a single shared SCORE_BEST and SCORE_NORMAL. Then exact equality is correct by construction. The numeric values stay the same, so scoring does not change. Every level controller and input item needs the same treatment, including Level2's Mathf.Clamp01 sums. While I'm in Level2, its magic discDatas y values 6 and 7 can become the rabbit EventType casts. A test should check that a Best press in Level7 still triggers the wolves' Happy reaction and that totals come out as before.